When the alpha results and alpha static models are rebuilt, entries already in the persistent list that are marked as existing get copied into the model. The following load from the database then adds them again, so records appear twice. Only entries not marked existing should carry over.

In both loaders the code builds a fresh AlphaResultsModel or AlphaStaticModel. If Persistent has any items, it copies the whole collection into m.lDto, then queries the database (xrsars joined to alpharesultstatic, or alpharesultstatic alone) and fills the model from the resulting DataTable. Items whose Status is eStatus.Existing probably came from an earlier load of those same tables, so copying them in and then reading them back duplicates them. Items in any other status, such as new or changed ones not saved yet, exist only in memory and have to survive the reload.

The smallest fix is to filter Persistent by Status != eStatus.Existing before the copy, in both places. Clearing Persistent instead would drop unsaved edits. De-duplicating against the DataTable rows would need a key comparison I'd rather avoid. If every item is Existing, lDto ends up as an empty list, not the default, which should be harmless. I still need to check how rows are added after the query, in case a row with the same key as a pending item would now show up twice. A test should reload with a mix of existing and new items and confirm that each database row appears once and the pending items are kept.